Stepping an animation backwards moves it the wrong way: the frame advances by the step offset instead of retreating, so reversed animations play forward or jump. Stepping back should move the frame one offset toward the start, mirroring the forward step.

When the timer reaches zero, this method builds the new frame rectangle by adding `offset` to the current `frame.Left`/`frame.Top`. That is the same arithmetic as a forward step. This method is probably `BackFrame`, so it should subtract. The cause is just the sign. The fix is to subtract `offset` from the position and keep the width and height as they are.

The clamping that follows stays the same. The part I can see pins `frame.Top` between 0 and `size.Y - frame.Height`. That still matters when stepping back, because subtracting can push `Top` below zero. I should still check whether the horizontal position is clamped or wrapped when `Left` goes negative, since this method can now drive it below zero.

A test should use a horizontal strip of frames. Call `SetFrame` to move off the start, let the timer expire through `Update`, then call `BackFrame`. It should assert that `frame.Left` dropped by exactly the offset, not rose by it.